Every tech starts at level 0 with a max level of 1, whatever its proto data says. Loaded saves keep whatever max level they stored. Techs should start at the level and max level their proto defines. Saves should pick up the current proto max level, so that multi-level techs work and stay consistent across game updates.

Right now the constructor loop over LDB.techs.dataArray builds each TechState with curLevel 0 and maxLevel 1. That hardcodes every tech as single-level. On import, maxLevel is read straight from the stream and kept as is. TechProto is gaining Level and MaxLevel fields, so the initial state should come from those. On load, the proto's MaxLevel should win over the stored one when the proto exists.

I keep the saved curLevel, unlocked, and hash values, because those are player progress. MaxLevel is design data, so it should follow the proto. If LDB.techs.Select(key) returns null, for example because a tech was removed, I fall back to the saved maxLevel. I still read the saved field either way so the stream stays in step. One edge case: a save whose curLevel is above a lowered proto MaxLevel. That probably needs a look elsewhere. Tests should cover three things. A new game's states should match the proto's Level and MaxLevel. An old save should take the proto's MaxLevel on load. An unknown tech key should keep its saved value.